The local array that holds the pieces of the document service URL is named `serverPC`, which reads as if it were a server or computer name. It is really every segment of the split URL. It should get a name that says what it holds, so the constructor is easier to read and maintain, with no change in behaviour.

The constructor splits `VltCn.WebServiceManager.DocumentService.Url` on '/' into a local called `serverPC`. It joins the first three segments plus a trailing slash to build `WebServiceURL`, and it uses segment 2 (host, plus port when present) as `VeLinkServer`. The name `serverPC` hints at a single server or machine. In fact the array holds all URL segments, and only one of them is the server. Someone reading `serverPC[2]` could think it picks a third server. I'm renaming it to `urlParts`, which says what it is: pieces of a URL. That makes both the join and the index read naturally next to the existing comment about part 2.

This is a rename only. The split, the join of indices 0 to 2, and the index 2 lookup stay the same, so behaviour, edge cases and the existing comment are untouched. The variable is local, so nothing outside the constructor needs updating. A test that checks `WebServiceURL` and `VeLinkServer` for a URL with and without a port should pass unchanged.